A test fixture opens its own connection to a WUFI database and closes it when it is disposed. If the program already had a database connection open, that connection is lost. Tests that run afterwards and read through the program's connection then have nothing to read from. The fixture should leave the program's connection as it found it.

Right now the fixture's constructor calls SC_ADO.ConnectDB with its own mdb file, and Dispose just calls SC_ADO.CloseConnection_(). The program's own connection is opened at start-up, behind the licence. Other tests, probably the main-window and options tests, read through that connection. Once this fixture has run, that connection is gone, so those tests depend on test order. My plan is to record SC_ADO.ConString_ while SC_ADO.Connected is true, before the fixture connects. In Dispose I close the fixture's connection and reconnect with the saved string. I'd rather do this than have every later test reconnect on its own, because opening that connection goes through the licence path.

I need to check that the field initializer runs before the constructor body's ConnectDB call. It should, since C# runs field initializers before the constructor body. I also need to confirm that the ConnectDB overload taking one connection string exists. If nothing was connected, the saved value is null and Dispose only closes. A test should pin this down: run this fixture and then a test that reads through the program connection, such as the Options menu test, and check that the read still works.